The message-box and status-bar helpers now live under the Classes area of the back-office WPF client. The contract wizard model still refers to them by the short `Helpers.` prefix, which no longer points at them, so the model does not compile and blocks the client build. Every place in the contract wizard that warns about a missing printer, a failed service call, missing currencies or a failed imaging step has to reach the same `MessageBoxHelper` and `StatusMessageHelper` again. The text and timing of each message must not change.

The contract wizard model shows user feedback through two static helpers. `MessageBoxHelper.Show` and `MessageBoxHelper.ShowError` cover a printer that was never selected, a failed currency look-up, an empty currency list, the currency choice prompt with one button per currency plus Cancel, and a failed invoice-number fetch. `StatusMessageHelper.Show` reports the failed PDF save to Jpegger, a failed image response and a failed single-file capture. Every call is written as `Helpers.MessageBoxHelper` or `Helpers.StatusMessageHelper`, so the file relies on a simple name `Helpers` resolving to the namespace that holds them.

That namespace is now `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`. The new shared `Helper` class imports it under that name, and the shipping and transfer wizard models are being brought in line the same way. The bare `Helpers` prefix probably leaned on an earlier location for these classes. From inside `FenlaRa.Client.BackOffice.Wpf.Models.ContractWizard` it no longer finds them, so the build breaks at each of these call sites. No behaviour has changed; the names simply don't resolve.

I can fix this in one of two ways. One is to add a using for `Classes.Helpers` and call `MessageBoxHelper` directly. The other is to qualify each call as `Classes.Helpers.…`. The file already writes `Classes.Jpegger.SingleFileCapture` and `Classes.Helper.GetTextOptionsText`, so the `Classes.` prefix is known to resolve from this namespace by walking up to `FenlaRa.Client.BackOffice.Wpf`. Qualifying keeps the file's existing style. It also leaves no doubt which `MessageBoxHelper` is meant, since the CODE framework brings in its own message-box types such as `MessageBoxViewAction`. Adding a using would be shorter, but it could bring that kind of clash back. I'll keep the same qualified form the shipping and transfer models are getting, so all three wizard models read alike.

Edge cases are few because only the name changes, not the calls. Each argument list stays as it is: the `TextOptions.TextList.First(...)` lookup for the printer warning, the literal strings "No available currencies at this time." and "Error retrieving invoice number", and the named `actions:` argument on the currency prompt. The early `return` after each message stays too, so the printer, currency and invoice flows still stop where they did. In the Jpegger save callback, the message is the only thing I change, and the completion-flag logic around it stays as it is. `SingleFileCapture` still passes `ApplicationStatus.Ready` along with its text.

Other files need the same fix, and some of that work is already going on. The shipping and transfer wizard models get the same qualification, and their unused usings are being trimmed. The other models, view models and controllers that still write `Helpers.` need a search through the solution. I should also check that nothing nearer in scope defines a type or namespace called `Classes` that would capture the new prefix. After that, the whole client should build cleanly.

For tests, the main check is that the client compiles. Beyond that, a test should confirm that choosing to print with no printer name still shows the `YouMustSelectAPrinter` text and prints nothing. It should also confirm that an empty currency list still shows the same message and creates no invoice. Finally, a failed invoice-number response should still surface its `FailureInformation` through `ShowError` and return null.